The Word export of a chart image runs on its own hand-built background thread. That code copies almost line for line the helper the main form already uses for Excel import and export and for printing. The copy builds its own thread, raises the start event, runs the job, raises the end event in a finally block, and sets background and STA mode itself. Any later fix to how these jobs are started must be made twice. The chart's Word export should run through the same shared background-job path as the main form's jobs, with unchanged behaviour.

In the main form, RunJob is a private instance method. It takes a start, a job and an end delegate and builds a Thread around them. The thread body raises the start callback and runs the job. The end callback is presumably raised in a finally, matching the other form's inline copy. The method marks the thread as background, sets it to STA and starts it. It returns the Thread, but every caller in this form (the two Excel imports, the three Excel exports, print and print preview) ignores that value. The other form, the one that exports a picture to Word through WordHelper.OutputWordForImage, writes the same sequence inline: a new Thread, RunStartOutputWord, the job inside try, RunEndOutputWord in finally, IsBackground, STA, Start.

The duplication exists only because the helper is private to the main form and bound to an instance. Nothing in its body appears to touch the form's instance state. The start, job and end behaviour all arrive as delegates, so the method has no real reason to be an instance member. The simplest fix is to make it internal static, so the other form can call MainForm.RunJob directly. I considered moving it into a separate helper class. That would also work, but it means a new file and a new name for a ten-line method, while the main form is already where these jobs live. I also considered having the Word form take a reference to the main form, which would couple the two forms for no gain.

While I'm changing the signature, I'll drop the Thread return value. No caller uses it, and handing out the thread invites someone to Join it on the UI thread, which defeats the point stated in the method's summary comment. Returning void keeps the contract to "start and forget; listen to the events." The calls inside the main form then read RunJob(...) instead of this.RunJob(...), because a static method can't be reached through this in C#. Each of those call sites has to change, but only in that prefix.

In the Word form, the inline thread block collapses into a single call. I pass this.threadEventArgs.RunStartOutputWord and RunEndOutputWord as the start and end delegates. The job is an anonymous delegate that captures picture and savePath. With the Thread code gone, the System.Threading using in that file is no longer needed, so I'll remove it. The main form still needs it for the helper itself.

The edge cases are about keeping behaviour exactly the same. The thread must stay STA, because Word automation and the printing and Excel code probably depend on COM apartment state. It must stay a background thread so closing the app doesn't hang on a running export. The end event must still fire when the job throws, so the UI gets its buttons back. The inline version did this with try/finally, and I need to confirm that RunJob's body does the same before relying on it for the Word path. Since the method is now internal, I should check that no other code calls RunJob and expects the returned Thread.

For testing, I'd pin down three things. Exporting a chart to Word should still raise the start and end events in order, with the UI staying responsive. A WordHelper failure should still raise the end event. The Excel, print and preview paths should behave as before. A unit-level check could call MainForm.RunJob with a job that throws, and assert that the end delegate runs and that the job executed on a background STA thread.